Two static wrappers in the battle code, IsBenignStoryTailWait and GetAgentCountSafe, read the boxed return value of their native call before checking whether that call threw. When the native side fails, the returned object pointer may be zero, so a failure shows up as a bad memory read instead of a managed exception that callers can catch. Both wrappers should raise any pending native exception first and read the boxed bool or Int32 only after the call has succeeded. The comments should describe that order.

Right now each wrapper nests everything into one expression. It calls IL2CPP.il2cpp_runtime_invoke, passes the returned object to il2cpp_object_unbox, dereferences the result as a bool or int, and only then calls Il2CppException.RaiseExceptionIfNecessary(ptr). The comment in IsBenignStoryTailWait even admits the order only holds while the call succeeds. If the native method threw, the object pointer may be zero, and unboxing or dereferencing it faults before the exception pointer is ever checked. The comment just under the invoke in IsBenignStoryTailWait says this check must stay right after the invoke. The current code breaks that, because the unbox is part of the invoke expression.

My fix is to split the expression. I store the raw return value in a local nint, call RaiseExceptionIfNecessary immediately, and only after that unbox and dereference. I could add a zero check on the returned pointer, but that would hide the real error or force me to invent a fallback value. Relying on the existing exception-raising path keeps error reporting in one place and matches what the comments already claim. I update both comments so they describe check-then-unbox. GetAgentCountSafe's comment points back to IsBenignStoryTailWait, so the two have to stay consistent. Other generated wrappers in the project probably share the same unbox-first pattern and still need a look.

A test should pin down that a native exception in either method surfaces as a managed Il2CppException, with no access violation. On success, the bool and int values should be returned unchanged.